The Office-hosting code in WinFormLib and WinFormOffice still imports the logging and launch helpers from the AiTheacher.LaunchUtils namespaces. It also refers to log levels by their old all-caps names, WARN and ERR. The shared utilities library now lives under MelroRex.LaunchUtils and exposes its log levels with Pascal-case names, so these projects no longer build against it. The PowerPoint, Excel, Word and DSOFramer wrappers need to compile against the current library again. Their error-reporting paths must keep behaving as before: the same messages, logged at the same severities.

The PowerPoint wrapper pulls in AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.DllImportUtils. In every catch block it calls Log.Write(Log.LogType.WARN, …): in ActiveDoc, IsDirty, SaveAs, both CloseFile-Quit paths, and the delayed-close timer handler. The Excel, DSO and WinFormOffice files follow the same pattern. The Word wrapper uses Log.LogType.ERR. The utilities library has moved to the MelroRex root namespace and renamed its enum members. Probably only the namespace root and the member casing changed, and the types did not, since Log.Write is still called with the same argument shapes. So every file that references the old names breaks.

The fix is mechanical. I rename the using directives to MelroRex.LaunchUtils and MelroRex.LaunchUtils.DllImportUtils. I map WARN to Warn and ERR to Error. I could add a namespace alias or keep a shim in the library that re-exposes the old names. That would hide the move, though, and leave two spellings of each log level around, so I update the call sites directly. Severities must map one-to-one: PowerPoint, Excel and DSO stay at warning level, and Word stays at error level. I leave message strings and the extra "" argument untouched. The DllImportUtils import matters in the PowerPoint and DSO files, which probably use native helpers from it. Any project still referencing the old assembly or namespace needs a look too, and so do other LogType members such as an old INFO, if any exist.

The behaviour of the catch blocks does not change. IsDirty still returns false on failure, and CloseFile still removes the entry from ListOpenFile. The main check is that the solution builds cleanly. A small test could force IsDirty to throw and assert that one entry is written at the warning level with the "ppt IsDirty error" text, with matching Error-level checks for the Word wrapper.